Several local variables in the advertisement handler have misspelled or misleading names. "NameRetreived" is a typo. "DefaultAdFilePaht" is a typo. "theSourceFile" names a file that is actually the write target. "packageName" actually holds the upload brand. These names make the ad-loading code harder to read and search, and they suggest the wrong meaning during reviews. The names should be corrected so that each one says what the variable holds. Behaviour, URLs, log output and file handling must stay exactly the same.

The attribute lookup helper builds its return value in a local named NameRetreived. It returns an empty string when the list is empty. Otherwise it reads the attribute's InnerXml from the first node cast to XmlElement. The write routine uses a FileInfo called theSourceFile, but that object is the destination. The routine deletes any existing file and creates a fresh writer before writing serverdata. The default-settings fallback takes AdInitializer.ApplicationUploadBrand as a string, stores it in packageName, and builds a URL in DefaultAdFilePaht. The comment right above it already calls the value a brand.

I will rename these to NameRetrieved, localFile, brandName and DefaultAdFilePath. I keep the edit to local identifiers only. I am not renaming GetAdSettingsPersistanceSotorageLocalFilePath, even though it is also misspelled, because it is probably referenced outside this method and renaming it would widen the change. For the same reason I leave the log text alone, including "No Ads File With Package Name Found". Changing it could affect anyone grepping logs. The URL string and the "Default_" prefix stay byte-for-byte identical, so the requested file name for a given brand does not change.

The same cleanup applies to the related code. In AdInitializer, parameters and locals in the brand lookup and the failure-stack rotation get readable names. The RatingSystem counters get their spelling fixed. The AndroidJavaClass locals in the exit and menu handlers get descriptive names. All of these are local renames, so callers are unaffected. Existing tests should pass unchanged: an empty list yields an empty string, the write replaces any existing file, and the default URL for brand X ends in Default_X.xml. A compile check would confirm that every renamed usage was updated.